The metaclass builder no longer compiles against the current code model. The constant node it uses for string arguments in generated exception calls and attribute arguments has moved to a different name. Some helper type names are also out of date, and the generic-parameter lookup returns a type that is too general for the constraint-copying loop. The builder should compile again and keep producing the same metaclass output.

Right now the builder makes the exception-message argument with a `ConstantExpression` whose `Value` is a `StringConstant`. It does this in two places, both of them generated exception calls built from `SYSTEM.EXCEPTION`. Nothing in this file aliases `StringConstant`, the way `Visibility` and `TypeSymbol` are aliased to `ڄ` types. So I add `StringConstant = ڄ.ConstantValue` next to those aliases. I also switch the message construction to `CodeModel.ConstantInitializer` and leave the initializer body as it is. The other partial needs the same treatment: its attribute arguments become `CodeModel.ConstantInitializer` and it gets an `ArgumentKind` alias. That keeps both partials consistent and stops the old type from lingering in one of them.

In the generic loop over `stub.GenericCount`, `method.GetGenericParam(i)` comes back typed too broadly for the constraint copying that follows. I cast it explicitly to `BranoMex.Prirara.Compiler.GenericParam` instead of changing the method's return type, because other callers probably rely on that signature. The cast throws if a method ever yields a different parameter kind, so I still need to check that all implementations return that type. A test should build a metaclass for a generic method and for a throwing stub. It should confirm that constraints carry over and that the exception message constant is still emitted.